The Dawn combo box still reaches into the Daybreak UI library for its colours and its globe decoration image, even though Dawn has its own Gooey controls. That keeps Dawn tied to Daybreak's styling code. The combo box should use Dawn's own colour palette and image control, while looking and behaving exactly as it does now.

DawnComboBox lives in the Dawn.Gooey namespace, but it names Daybreak.Gooey.Colours.Black2 for its hover brush, and Black8 for the dropdown border and the selected item background. Its _decoration field and constructor use Daybreak.Gooey.SleekImage. Another file in Dawn.Gooey still aliases Colours to the Daybreak type. I want the unqualified Colours and SleekImage to resolve to Dawn's own types. That means dropping the alias and fully qualifying nothing. I still need to confirm that a Dawn-side Colours with Black2 and Black8 exists and has the same values, so the appearance does not shift.

Dawn's SleekImage only takes an asset name string today, and resolves it with Assets.AssetUri. The combo box already passes a Uri from Assets.AssetUri("globe.png"). I could change the call site to pass the bare name. I prefer to give SleekImage a Uri constructor that does the real work, and make the string constructor chain to it. Callers that already hold a resolved Uri then keep working unchanged, and nothing resolves twice. The measured Size and the Image source come out the same either way. A test should build a DawnComboBox and check that the decoration loads globe.png with a non-zero Size. It should also check that the hover, border and selected brushes match the Black2 and Black8 colours. Any other Dawn code still using the Daybreak types probably needs the same treatment, which I still need to look at.